When the forecast execution option is on, the "Wykonanie" (expected execution) column for marker year 3 appears whenever a table's range starts at marker year 3 or earlier. That happens even when the range ends before year 3. Tables then show a column that lies outside their range. The column should appear only when the range actually includes marker year 3.

With options.WpfForecast.ShowForecastExecutionN1 enabled, two places decide whether to emit the marker-year-3 execution column. One is the row value builder, with its special handling for symbols "8.4" and "8.4.1". The other is the page header builder, which adds a PageHeaderCell titled "Wykonanie {year2}". Both test range.IsNull() || range.Start.Year <= 3. Only the start is checked, so a range such as 0–2 still gets the column. The comment says as much: "starts at any of the marker years 0 to 3".

The fix is to require the range to contain year 3, meaning Start.Year <= 3 and End.Year >= 3. A null range still means "everything" and keeps the column. I have to change both sites together. If I change only one, the header cells and the row cells go out of step, and every following column shifts. I'll also update the comment. A test should cover a range ending at year 2, which must have no execution column in either the header or the rows. A range of 2–5 and a null range should still include it, and so should a range that is exactly 3–3.